The tool setup controls set their label captions by looking up strings in the language table with bare numbers such as 221, 222 and 223. A reader can't tell which caption a number means. A wrong id quietly shows the wrong text and nothing flags it. The lookups should name the label they want, so the code is readable and mistakes are easier to catch, while each caption stays the same.

Right now this control's label setup calls ToolManager.Lang.Languages.GetString with StringTypes.LABELS, LabelTypes.TOOL and a raw integer for each of three labels. The ids are 221 for lblSetupOrientationAngle, 222 for lblToolLengthOfstNum and 223 for lblLengthOutOfHolder. The milling offset details control repeats 222 and 223, and the insert controls repeat 202, 136 and 94. The magic numbers are scattered, so the same meaning is hard-coded in many places. I'll pass named members of a ToolLabels enum on Languages instead: SetupOrientationAngle, ToolLengthOffset and LengthOutOfHolder here, each cast to int.

I'm keeping the cast rather than adding an overload of GetString that takes the enum. That way GetString keeps its signature and its callers stay as they are. Each enum member's value has to equal the old literal exactly, or captions change without any error. Some names are probably not obvious from the label they serve. For example, one control's lblBackRelief maps to ToolLabels.Length1, which was 89, while others use BackRelief, which was 211. Those mappings need careful checking. A test should assert that each ToolLabels member used here equals its former number, and that GetString returns the same text as before for these labels.